The degree-valued pose properties (ADU, BDU) have no test coverage. Setting an angle in degrees should store the radian value in A and B and raise change notifications for both the radian and the degree property. Bindings on either form rely on this, so it needs pinning.

The suite already covers the attitude and vibration paths. It does not check the conversion between the degree and radian forms on my6pos. A probably holds radians and ADU degrees, with B and BDU the same pair. A binding to either one only refreshes if the setter raises PropertyChanged for both names. I want a test that pins this contract. It should set ADU to 90 and BDU to 30, then compare A and B with PI/2 and PI/6 to 9 decimal places, which allows for floating-point rounding.

The test also records every PropertyChanged name in a list and compares it with the exact sequence "A", "ADU", "B", "BDU". This checks the order and that no extra notifications fire. If the setters currently raise events in another order, or only one name, the test exposes it. Whether the other axes of my6pos use the same pattern still needs a look.